The codebase has picked up small bits of dead or redundant code that make it noisier to read and trigger analyzer warnings. Examples are null-coalescing on a value that is never null, ToString on something that is already a string, stray double semicolons, empty object initializers, a meaningless "-0" in an index, and explicit range-variable types in LINQ queries. Clean these up without changing behaviour.

Several expressions here carry leftovers that do nothing. In GetFileExtension, Substring never returns null, so the "?? string.Empty" fallback can never take effect. InnerText is already a string, so calling ToString on it is redundant. The %AppData% expansion ends with an empty statement. The ini path index is written as IndexOf("I") - 0 + 1, which is just IndexOf("I") + 1. The form code shows the same patterns: an empty initializer on the IniSettings construction, a doubled semicolon after the download label assignment, and queries like "from GroupBox g in ... OfType<GroupBox>()". That last one adds a redundant Cast over a sequence that is already typed. I drop each of these so the code says only what it means.

The main constraint is that behaviour must not change. Each rewrite is an identity. The existing quirks stay exactly as they are: a file name with no dot still returns the whole name, a missing query element still throws, and an out-of-range "I" argument still lands in the existing catch. I am not fixing those here. A test should confirm that GetFileExtension("a.b.txt") still returns "txt" and "noext" still returns "noext". It should also confirm that the -I argument still builds the same ini path, and that the group-box widths are unchanged.